The tests that check what the player prints for a single command each repeat the same steps: swap out Console.Out, run the command, put the console back, then read the text. The catalogue quality-slider test and the eggs test both do this by hand. I want one shared way to capture that output, so each assertion stays short and the two tests cannot drift apart.

Right now the catalogue test saves Console.Out, points the console at a fresh StringWriter, runs "slide Canvas/qualityFader 3" through Jugador.Ejecutar, puts the old writer back, and checks that the captured text contains "QualitySettings.SetQualityLevel 3". The eggs test does the same dance around "eggs". Both test classes derive from Comun, so the natural home is a protected static helper there that takes the command string and returns what was printed. I'm not adding try/finally, so the helper keeps the same behaviour as today: if Ejecutar throws, the console stays redirected, just as it would now.

Once the test body no longer touches TextWriter or StringWriter, the System and System.IO usings in the catalogue test file become unused, so I'll drop them. HuevoTests still needs System for IDisposable, so only its System.IO goes. Comun has to have System and System.IO available for Console and StringWriter. That probably holds already, but I still need to check it. The existing assertions stay the same and pin down the behaviour.